In the built scenes, CameraMove sits on its own object and only points at whatever Camera.main happens to be, while BuildMain adds a separate "Main Camera" only when none exists. Explore zooms the camera on CameraMove's own object, so the adventure tests have to bolt a Camera onto it before entering explore. Built scenes should have CameraMove living on the main camera itself, so the tests work without that patch. The scene wiring should also clear placeholder objects in one consistent way.

The scene builders fill serialized fields with blank objects and then swap them out. `Replace` destroys the blank, or the blank's game object when it is a component, and hands back the prefab. In BuildAdventure, both floor controllers get `floorBoxTemplate` through a `tile` local that adds nothing. The FloorBoxP template deletes `box.floor` and `box.building` with its own `DestroyImmediate` calls and then nulls the fields, which duplicates what `Replace` already does. I pass `null` as the prefab there and inline `floorBoxTemplate`. The `Replace` summary gets "(or stays empty)" so the null case is documented. I should confirm `Replace` returns the prefab argument unchanged when it is null. I should also check what happens if a blank is ever null: the old code would have thrown on `.gameObject`, and `Replace` would pass null to `DestroyImmediate`. Here the blanks are created by wiring, so this probably does not arise.

The real fix is the camera. I build CameraMove as "Main Camera" with its own Camera component, and point `selfCamera` and `tranCamera` at that object instead of `Camera.main`. I considered keeping the separate camera and having CameraMove look it up. That leaves Explore zooming an object with no camera, which is the reason the test workaround exists. Once CameraMove owns the camera, BuildMain's fallback camera is redundant and goes away. So does the helper in `EnterExplore` that adds a Camera. Whether "Main Camera" is tagged MainCamera, so that `Camera.main` still resolves for other code, needs a look.

A test should build the adventure scene and enter explore with no manual camera setup. It should assert that `CameraMove.Instance()` has a Camera that `selfCamera` references. It should also check that the FloorBoxP template ends with null `floor` and `building`.